The Global helpers that split a configured entry into its class type and value (GetLV) and into a HIS code and view type (GetHisVT) are moving to by-reference result parameters. Every caller in this file still passes those results as out, so the file must follow or the project will not build. The callers' filtering and skipping behaviour must stay the same.

This file calls Global.GetLV in three places and Global.GetHisVT in two, always with out arguments. Each caller already sets the results to "" beforehand: classtype, classvalue and viewtype. Then it checks for an empty value, either to report through progress and skip, or to continue past the entry. Since the helpers now take ref, each call site only needs ref in place of out. The variables are already definitely assigned, so nothing else changes. Rewriting the callers to avoid the helpers would duplicate the parsing, so matching the new signature is the smaller step.

One edge case needs a check. GetHisVT is called as GetHisVT(sj, ref sj, ref viewtype), so sj is both the input and the output. Passing by value copies the input first, so aliasing is fine. But with ref, a helper path that never assigns leaves sj as the raw, unparsed entry instead of clearing it. The later checks "if (sj=="") continue" and "if (sj!="")" would then pass, and the raw entry would reach the LIKE prefix filter. I still need to confirm that GetHisVT and GetLV assign on every path. A test built on the new period-table setup should pin down two things: an entry with no value is skipped, and a HIS code is stripped of its view type before it reaches the xmbm prefix match.